The diagnostics screen and the tuning and signal forms each draw their live scope with the older tracker control from ObroRix.Components. The configurator has its own tracker control, so two scope implementations now have to be kept in step. All of these screens should use the one tracker control from the configurator components. The traces must behave exactly as they do now. That covers the selected analog channel in volts times 100, the absolute distance to the NRC in hundredths, the per-channel pen colours chosen by the radio buttons, and the designer start values and ranges.

Right now tmrSignalUpdate converts the cached value AnalogInValues[iADC] to hundredths of a volt with Convert.ToInt32, which rounds. It assigns that to Tracker1.Value. When OrRaster is Initialized, it also assigns the truncated absolute value of Primary.DistanceToNRC times 100 to cTracker1.Value. The eight rdSeries handlers each set iADC from 0 to 7 and assign a fixed pen to Tracker1.LinePen. Cyan, Yellow, Magenta, White, Lime, Orange, Pink and Turquoise keep channels apart visually. Diagnostics does the same for its own cTracker1: it plots the active channel's volts times 100 and sets a yellow pen.

The configurator's cTracker is the control I want everywhere. Its value and pen properties are numbered, Value1 and LinePen1. That probably means it can draw more than one series, with series one matching what the old control drew. I would rather point these forms at it than keep a forwarding shim with the old names or leave the old control in place. A shim would hide which series we are driving and would keep two controls alive, which is the situation I want to end. So the plan is to change the field types and constructor calls in the designer files to ObroRix.Configurator.Components.cTracker. I also rename every Value and LinePen use, in code and in designer initialisers, to Value1 and LinePen1. The designer start values stay the same: 250 and 0, and 250 in diagnostics. UpperRange stays at 300 or 450 as set today.

The edge cases are mostly about not changing behaviour by accident. The rounding for the voltage trace stays as Convert.ToInt32, and the distance trace keeps its (int) cast, which truncates. The Initialized guard must stay around the Primary read. I still need to check that the new control clamps or scales values outside its range the same way the old one did. I also need to check what it draws for series it has no value for, so that no stray second trace appears. Anything else in the project that references ObroRix.Components.cTracker needs a look as well, including the designer resx files.

A test should confirm a few things. Each radio button sets LinePen1 to its listed colour and iADC to its index. A known analog value, for example 2.345 V, lands in Value1 as the rounded hundredths. A negative DistanceToNRC plots as its positive magnitude. Only the first series shows on the form.